The graph composer no longer builds against the shared code and enum definitions it depends on. The member names it uses for summary resolution, code attributes, code groups, phases, flickering type and aggregation type no longer match what those enums expose. This file also imports a namespace it does not need. Graph composition for data-existence and flickering (PST/PLT) graphs must compile again and behave as before. It should still fetch daily sums for availability, keep min/max/average per phase, and derive PLT from PST.

Right now this file refers to enum members by older, descriptive names: SummaryResolution.Day, CodesAttribute.AverageValue, MinimumValue and MaximumValue, CodesGroup.PST and PLT, CodesPhase.PhaseA through PhaseCA, and FlickeringType.PerTenMinutes. The sibling composer files use a different set of names for the same concepts. They use Summary1/2/3 for resolutions, Min for attributes, OneDay and FiveMinutes for aggregation types, and plain Error/Info for log types. That suggests the shared enums probably now follow that vocabulary, so this file fails to compile. It also has a using for FENROBEX.Server.Common.Utils that nothing here needs, and I drop it.

The fix is a rename that keeps the meaning. For the availability request I switch the resolution from Day to Summary4. The other composer picks Summary1, Summary2 and Summary3 by duration threshold, so Summary4 is probably the daily tier, which fits the comment about daily Sum summaries giving one value per day. I should check the enum definition to confirm Summary4 really is the daily level. If it is not, the Minimum retiming would silently run over the wrong granularity. Aggregation stays Sum and OptimizeQuery stays true. The phases map one to one: PhaseA, B and C become L1, L2 and L3, and PhaseAB, BC and CA become L12, L23 and L31. I keep the order of the phase list unchanged so the request keeps its current shape.

FlickeringType.PerTenMinutes becomes FlickeringType.PST. PLT values are still computed locally by PST2PLT from the short-term series, so the fetch only ever needs the PST series. The shared fetch still asks for each phase once when either PST or PLT wants it. I considered adding compatibility aliases in the enums instead of touching call sites. But the other composer files already move to the new names, and two names for one value in a shared enum invites drift. Editing the call sites keeps everything consistent.

One edge case matters beyond compiling. Vector keys are built from CodesAttribute.X.ToString(), so the names inside a graph change from "AverageValue", "MinimumValue" and "MaximumValue" to "Avg", "Min" and "Max". The same applies to the "Data not found" log text. Any consumer that looks vectors up by string needs to agree. Builder.GetGraph and SetGraph work on the enum value, so the data-existence accumulation across records stays consistent within this file. The comment saying only 'AverageValue' arrives at a time becomes stale wording, but it is harmless.

Other files need the same treatment, and some already get it. In the summary composer I remove the private field block from one part of the partial GraphComposerHandler. I still need to check that those fields are declared exactly once in another part, otherwise they would be missing or duplicated. LogType and LogTag values and the energy aggregation cases change too, and I still need to sweep the remaining composer files for old member names.

A test should check several things. The availability request goes out with the daily-tier resolution and Sum aggregation. A PST code for L12 yields a single L12 entry in Req.Phases even when PLT for L12 is also requested. The Min, Max and Avg attributes each produce a vector keyed by the new attribute name, using Minimum, Maximum and AverageArithmetic retiming respectively. A missing code is logged and produces no graph.